The window error tests set up their connected main window with their own copy of the fake OMSI process launch (copying /bin/sleep, chmod, starting it with 120) and their own account registration, although the shared test helpers already provide both. The class also has a private waiting helper called Warten that shares its name with the shared Testhilfe.Warten but behaves differently, because it also delivers window messages. Please remove the duplicated setup and make it clear which kind of waiting each test uses, without changing what the tests check.

Right now `Verbunden` does everything itself. It starts the game server, copies `/bin/sleep` into the temp folder as "Omsi", marks it executable with `chmod` and launches it with the argument "120". It then registers a throwaway account with a random "f…" name, password "geheim123" and "f@example.org", asserts that registration succeeded, and later passes `konto!.MpKey` into `engine.StartAsync`. The shared helpers probably do the same launch and registration, so this class keeps its own copy of setup that other test classes take from one place. If the fake process or the registration data ever changes, this copy will drift.

I'll replace the hand-built launch with `OmsiStarten()` and the registration with `Konto`, run through `Task.Run` and `GetAwaiter().GetResult()` just as the old `RegisterAsync` call was. That keeps the call synchronous and off the window's synchronization context, which matters because `Verbunden` installs a `Fensterkontext` right after. `Konto` seems to hand back the account directly, not a tuple of ok, error and account, so the null-forgiving operator on `MpKey` goes away. I still need to check that `Konto` fails the test with a useful message when registration fails, since the local `Assert.True(ok, fehler)` disappears. I also need to check that `OmsiStarten` returns a `Process` that the existing `Dispose` can stop the way it stops `_spiel` today, and that the helper names the executable so that `f.RepaintOeffnen` still finds and attaches to it.

The second issue is the name. The local `Warten` does not just poll a condition. Inside its loop, sleeping 20 ms per pass for up to 15000 ms by default, it also delivers the window's pending messages. That is why these tests work: `AnzeigeTakt`, `KopfTakt`, the login timer and the repaint attach all post work back through the window's context. The shared `Testhilfe.Warten` only waits. Having both under one name, with one shadowing the other in this class, invites someone to drop the local copy as a duplicate and hang the tests. I'll rename it `Pumpen` and add a short comment saying it waits like `Testhilfe.Warten` but also delivers the window's messages.

Why not just switch to the shared helper, or fold message pumping into it? Other callers probably don't have a form, and pumping from a non-UI test would be pointless or wrong. Pulling the shared `Warten` in here would stop delivering queued callbacks, and conditions like `engine.OmsiAttached` or the camera height reaching `basis + 0.07f` might never become true. The form-specific version stays local. Only its name and documentation change.

Every call site in the class moves to the new name: the login-cancel test waiting for `abgebrochen`, the status line test waiting for "Kachel[" in the engine log, the seat height test comparing `kamera.Pos.y` within 0.001, and the repaint test waiting for `OmsiAttached`. The timeouts and failure messages stay as they are. Nothing outside the class should depend on the private method.

The tests themselves are the check. Their assertions are untouched, so they must still pass. The logged-in path must still reach a running engine with the key from `Konto`, and the repaint path must still reattach to the process from `OmsiStarten`. If one of them starts timing out, that points to a mismatch between the shared launch or account and what this class used to build, not to the rename.